The ribbon's Sections filter and Manholes filter buttons do nothing when a project is open: they only warn when no project is loaded. Clicking them should bring the matching list to the front and let the user filter it. The work-order massplanning, job-position costs and delete-media tools also do nothing when clicked, and should open their functions.

Today the command dispatch in MainForm handles "SECTIONS_FILTER" and "MANHOLES_FILTER" together. It shows "Open a project first" when WCProject.CurrentProject is null and otherwise just breaks, so an open project gets no reaction at all. The cause is plain: nothing is wired after the null check. The filter dialog works on the active list's kind, decided by ActiveSecLatNod. So before opening it I need to activate the right list: NodeForm for MANHOLES_FILTER, SectionForm for the sections tool. I cast the form to FormBase and call MakeActive. Then I reuse ApplyFilter, the same path "FILTER_APPLY_FILTER" uses, instead of building a second dialog flow. I use a null-conditional call because the form may not exist yet.

"WORK_ORDER_MASSPLANNING", "WORK_ORDER_JOBPOS_COSTS" and "MEDIA_DELETE" have no cases in the dispatch yet. I'll add them next to the rehab-planning case and have each call its method. RunFunction_WorkOrderMassplanning, ShowJobPositionCosts and DeleteObservationMedia probably need writing, or checking, in the partial class files.

Tests should pin down several things. Each filter key should make the matching list active and put the filter in force when the dialog returns OK. A cancelled dialog should leave things unchanged. With no project open, the old warning should still appear. The massplanning and delete-media dialogs should act on the active list's objects.